The data-directory dialog is unreliable. When I set a new data path, the folder check looks at something other than the path I just typed before it saves that path. Picking a project folder or backup file written with forward slashes gives the wrong project name. Project folders are also rejected because the dialog expects a summary file name spelled differently from the one the other forms use. I want the dialog to accept what I actually enter and to recognise real projects.

In the data-path branch, the code checks CheckDirectory(szDataDir) but then writes txtDataDirectory.Text into the DataPath registry value. The validation therefore probably runs against a previous or unrelated value, not the path being saved. I will pass txtDataDirectory.Text to CheckDirectory so the check and the write use the same string. The project branch and the backup branch both find the last segment with LastIndexOf("\"). A path typed or pasted with "/" then returns -1 or an earlier position, so szProjectName becomes the whole path or the wrong segment. I will use LastIndexOfAny over both "\" and "/". I could normalise the text up front instead, but the value still goes into the registry and to File.Exists as typed, so I only want to change how the name is extracted.

The project test looks for <name>_Summary.xml. The subproject form reads "_summary.xml", and the select-project form now writes "_summary.xml" for server projects. I am renaming the expected file here, and its comment, to the lowercase form so that all the forms agree, and that matters on any case-sensitive file system. File.Exists still joins with "\", which Windows accepts even when the text uses "/". Tests should cover a mixed-slash project path that resolves to the right name, a folder that holds only the lowercase summary file being accepted, a backup path like "D:/Backup/Alpha.zip" giving "Alpha", and a nonexistent typed directory failing CheckDirectory.